Many model files in the NSX Policy bindings still carry using directives for namespaces they never reference, such as EvteTo.Binding.OpenApi.Common and EvteTo.Binding.OpenApi.Model.Types. The unused imports should go, so the model layer compiles without stale dependencies and is easier to read.

This model file has two blocks of using directives, and both import EvteTo.Binding.OpenApi.Model.Types. The first block also imports EvteTo.Binding.OpenApi.Common. Several other imports, such as Newtonsoft.Json and EvteTo.Binding.OpenApi.Model, also appear in both blocks. I take Common and Model.Types to be unused by the code in this file, so I drop all three of those directives and leave the Model and Model.Validation imports in place. I could also merge the two blocks into one, but that is a separate cleanup. For this change I keep the edit small and uniform across the many sibling model files that have the same pattern.

The risk is that some type from Model.Types or Common is in fact referenced in the file body. I still need to confirm that before removing them. Other model files lose different stale imports, such as Model.Common, Model.Converter, Fault, Rest and Introspection, so each one needs the same check. The compiler is the test here: the project must build, and the serialization tests must still pass unchanged.